In the LimitBreaker bonus-grid placement code, both places that create a bonus tile declare a local `gridState` that is always 0 and is used only once, as the constructor argument. This makes readers look for a state that could vary when it never does. The state should be passed inline so the code is shorter and clearer, with placement behaviour left exactly as it is.

Both placement loops pick a random index into candidatePositions, build a SkillBreakPlateGrid with type 2 and assign it to plate.Grids at that position. They copy BonusType from breakGrid and then remove the used position. In each loop a local sbyte named gridState is set to 0 and passed straight into the constructor. Nothing reads or changes it afterward. The local reads like a hook for some variable state, but it is only a constant with a name. In the first loop the success rate comes from context.Random.Next(-15, 16) plus plate.BonusGridSuccessRatePercentageFix. In the second loop the rate is 0.

I'll pass 0 directly as the third argument in both spots and drop the locals. One option is a shared named constant, but the constructor's parameter already says what the value means. Nothing else in the file seems to use gridState, so no other edits are needed. The literal 0 has to convert to the constructor's sbyte parameter. A constant int literal in range converts implicitly, so that should compile. The random calls stay in the same order. A test that seeds Random and compares the resulting grids before and after should show identical output.